The D2H end-to-end test currently stops after checking the sender payment summary and then marks the D2H head completed. It never exercises the steps in between: converting scanned parcels into shipments, clearing them from the scan queue once shipped, and collecting and saving payment for the consignment. Without these, regressions in the shipment queue or the payment receipt can slip through unnoticed. The test should cover the full flow before completion.

Right now the test checks the payment sender row returned by SearchD2HPaymentSenderList for today and phone 0891112222, expecting one box and the zone-2 price. It then jumps straight to D2HExcuteCompleted and checks that the head status is "Completed". The shipment and payment stages are never touched, so nothing tests that a converted parcel leaves D2HDto.SaveScanQueue once a shipment exists, or that a receipt can be built and saved for the head's D2HNo. I'll fill in those steps in order. First, push consignment C0001, package 1, through D2HConvertToShipmentAPI into SaveScanQueue and assert it is the only queued item. Then call D2HService.CreateD2HToShipment and assert the queue is empty and that CheckCreatedShipmentAPI reports C0001 as created. Then build a receipt with GetConsignmentToPay from D2HDto.D2HPaymentSearch, assert its single d2HReceipt entry carries head.D2HNo, and assert ReceiveService.SavePayment returns true.

Running these steps before completion matches the real lifecycle and keeps the completion assertions at the end. The test needs the WinPos.Services.Payment namespace for ReceiveService and SaveReceiptV2Rq. Other files probably change as well so that CreateD2HToShipment actually removes shipped items from the queue. That behaviour, and the fake shipment API answering for C0001, still need a look. The key thing to pin down is that the queue goes from exactly one item to empty.